When the app starts with a layout whose gallery file does not exist, it does not fall back cleanly. The app should instead show the error layout. The label window reads "レイアウトが異常です。", the tool window offers only layout change and layout manager, and the main menu is hidden. That way the user can still recover by picking or editing a layout.

Startup reads initialLayoutNo and the per-layout settings such as Layout3_Gallery, then builds the windows from them. When the gallery file named there is missing, loading probably fails or leaves a half-built layout. The error-layout path should cover this case too. I still need to check where the gallery .lod is opened and make that failure go through the same route as other invalid layouts, rather than adding a separate special-case screen.

The test sets layout 3 as the initial layout and points its gallery at "missing.lod". It then opens the main window and checks four things. LabelWindow is visible and shows "レイアウトが異常です。". The ToolWindow's pnlButtons holds exactly LayoutChangeToolStripMenuItem and BeginLayoutManagerToolStripMenuItem, in that order. MainMenuStrip is hidden. In a Finally block the test resets initialLayoutNo to "0" and calls LayoutSetting.ClearLayoutSettingData(3), so the system data does not leak into other tests.